The viewer start-up test follows Main only as far as the framework start and the module assemblies registering their signatures. It stops before the viewer reads its edition and initialises its main-form module, MelneNix. Those steps are where the start on Mono really ends, and nothing pins how they fail today. The test should carry on as Main does. It should record that the edition is read from the program folder with its languages in place but does not finish loading. It should also show that MelneNix can be created but not initialised on Mono because of its WPF main form.

The test already builds the framework from ViewerSettings.xml with the viewer's flags. It creates each module assembly of the program folder through its ModuleType attribute, calls ResourceInitCompleted, and checks the operation manager for a signature. After that it stops. Main goes on to load the edition, so I want the test to take the same next step and state exactly where it breaks.

For the edition, I override the current user's edition descriptor to name ViewerEdition.xml, then call Framework.Instance.LoadEdition. The edition file is found relative to the current directory, so I switch to the program folder and restore the previous directory in a finally block. If I don't, later tests in the same collection would run from the wrong place. The expected failure is an EditionLoadException whose inner exception is a ModuleLoadException. The module manager looks for melnenix.dll in its modules folder, but the tests keep the module assemblies in the program folder itself. The part of the edition read before that failure should still be there. EditionManager.LanguagesNode should hold English and German, in that order, read from the id attributes of its ArchiveNode subnodes, and Get.EditionManager.EditionLoaded should be false.

The module search path fails first, so I reach MelneNix directly with a descriptor that names its full path in the program folder, plus the version and GUID the edition uses. I considered copying the assemblies into a modules folder so that LoadEdition would get further. That would change the test setup for every other module, though, and the first real obstacle is the module itself anyway. With init set to true, GetModule should throw ModuleInitException. Its inner exception should be a TypeLoadException whose message names MelneNix.MainViewerForm, because Init makes form no="0" and that type has an ElementHost field that Mono cannot load. With init set to false, the same call should return a MelneNix.ModuleImpl, which shows that the assembly and type themselves are fine.

For this I need System.Linq for the Cast and Select over the language nodes. I also need the Archive and Edition namespaces of the framework. The summary of the test should say that it now reaches as far as Mono gets.